Two comments in this solid-intersection code refer to identifiers that exist nowhere in the code: pPrwbmU3AeJ and zPgwEz6kBRK. A reader cannot tell what they mean. The comments should name the members they actually describe, so they are readable and match the code again.

In the edge-tagging block, the comment says the edge and its pointer always receive intersect code 3 or 4, chosen by pPrwbmU3AeJ. The branch just below tests IsSwapped, so that is the name the comment should use. Further on, a comment says ComputeRationalLine and BuildInverseMatrix must run before zPgwEz6kBRK.Start/End and Face1.InverseMatrix are read. The member whose Start and End are read there is cuttingLine, so the comment should say cuttingLine.Start/End. Neighbouring files are getting the same treatment, with State, Kind, hf and VertexFlag replacing similar unclear tokens.

I am only editing comment text, so behaviour does not change and there is nothing for a test to check. The second comment still names BuildInverseMatrix while the call after ComputeRationalLine() is Face1.BuildCoordinateSystem(). That call may be what builds the inverse matrix, but I need to check before deciding whether that name should change too. I will also search this file for any other stray tokens.